Two tests in the services test class build the same fixture by hand. CustomerAging_CountsTheIssuedInvoicesLessTheApprovedCreditNotes and CustomerStatement_LeavesOutTheDraftInvoices each create a customer and submit one draft and one open invoice for it, using identical copied loops. Only the customer name differs. This duplication makes the tests harder to read and means a change to how these invoices are set up has to be made twice. The setup should live in one place, and neither test's behaviour or assertions should change.

Right now each of the two tests saves a Customer with its own name. It then loops over InvoiceStatus.Draft and InvoiceStatus.Open, builds each invoice with NewInvoice(null), sets CustomerId and Status, and passes it to InvoiceService.Submit through the container. Both copies are the same except for the name, "Aging Ltd" in one and "Draft Ltd" in the other. The aging test then adds an approved credit note of 25 on top. The statement test queries CustomerStatementofAccountItemService straight away.

I'll move the shared part into a private helper on the test class. It takes the customer name and returns the saved customer, so each test can keep using customer.Id for its own extra steps. It should not be a constructor or fixture setup. Other tests in the class don't want these invoices, and the aging test has to add its credit note after the invoices exist. The name stays a parameter so each test keeps its own customer and the queries stay readable. The helper gets a short doc comment saying what it produces. The invoice values come from NewInvoice, and the comment calls them 100 each; I should confirm that against NewInvoice before relying on it.

The order of operations inside each test must stay the same: the customer is saved first, then both invoices are submitted, then the test's own steps run. Nothing outside this file needs to change. The existing assertions remain the check. Both tests should pass exactly as before, which shows the fixture they get is unchanged.